The operand formatting options have grown into a tangle of overlapping names (Default, ToString, ToStringInternal, WithNames, WithIds, ExpressionFullId, ExpressionFullIdWithValue and others). None of them says what it is for, and several produce the same text. The boolean result type and a few operand and rule type names are just as unclear. Callers guess which option to pass, and reports and error messages drift apart. I want a small set of options, each named for its purpose: generic messages, previews, reports with full names, and reports with identifiers. The other type names should be tidied the same way, with no change to the text users see in messages today.

In this settings class, ToFormattedString switches on OperandFormat. Default and ToString both return FilePrefix plus FullDisplayName. ToStringInternal and the default branch both return Id formatted with Globals.InternalFormatProvider. Every validation message in the value check passes OperandFormat.Default. That covers an empty scalar value, a missing Value or ValueItems property, an index out of range, an int, uint or double out of range or unconvertible, an enum item not in ValueItems, and the catch-all exception. GetBoolScalarProperty returns null unless the stored item's ResultType equals OperandResultType.Bool.

The trouble is naming, not behaviour. The option names describe how the text was once produced, not what it is used for. Across the project, rule and matrix code asks for WithNames, WithIds, ExpressionFullIdWithValue and ExpressionShortIdWithValue when building report representations, and ExpressionFullId when building error messages. Several of these are probably synonyms. "Bool" sits oddly beside the scalar and vector result types, because the property it guards is a bool scalar.

My plan is to rename rather than layer aliases on top. Keeping the old members as obsolete duplicates with the same underlying values would break this switch, since two case labels with equal constant values do not compile. It would also leave the ambiguity in place. So the enum shrinks to purpose-named members. Generic is for messages about a setting. Preview is for short human-readable text. ReportFullNames and ReportIdentifiers are for the rule and matrix reports. In this file Default becomes Generic, ToString becomes Preview and ToStringInternal becomes ReportIdentifiers. The output does not change: Generic and Preview still yield FilePrefix plus FullDisplayName, and ReportIdentifiers and the default branch still yield the Id. The bool result type becomes BoolScalar. In the same pass, RuleType.Undefined becomes Unknown, OperandType.Multiplication becomes Multiply, and OperandType.String becomes Value. The rule's result check compares ResultExpression.ResultType against OperandResultType.Scalar instead of its Type against OperandType.Scalar.

One edge needs care. The expression parser builds its invalid-return-type message from OperandResultType.BoolScalar.ToString().ToLowerInvariant(). That text now reads "boolscalar" where it used to read "bool". That is a change users can see, so I need to decide whether to accept it or word the message explicitly. Renaming ToStringInternal to ReportIdentifiers here is only correct if, for a setting, the report-identifier form really is the bare Id. The old mapping supports that, but other operand classes that map the old WithIds or ExpressionShortIdWithValue still need a look to confirm they keep their output. I also have to look for any serialized or persisted use of these enum values, such as by name in files or settings, because a rename would break reading them back.

Every caller of ToFormattedString and every comparison against these enum members across the project has to move together: rules, the parser, matrices and any other operand classes. Otherwise the build fails. The compiler will catch the leftovers, which is the main reason a hard rename beats a soft transition here.

Tests should pin down the behaviour across the rename. ToFormattedString with Generic and Preview returns FilePrefix plus FullDisplayName, and with ReportIdentifiers returns the Id. GetBoolScalarProperty returns the property for a bool scalar item and null for a missing name or a different result type. One or two validation paths, such as an int out of range and a missing ValueItems property, should still produce messages that embed the prefixed full display name. A parser test should assert the exact invalid-return-type message, so the "bool" to "boolscalar" change is a deliberate choice.